When the demo Android app updates the resource IDs of the CatalystFacade library, it assigns fixed numbers for its strings. If the app's resource IDs move, the library strings resolve to the wrong resources or fail. The library's string IDs should always match the app's current IDs.

In UpdateIdValues, the four library string fields in CatalystFacade.Droid.Resource.String (ApplicationName, app_name, com_trimble_empower_modulemanager_app_name, Hello) are set to fixed integers such as 2131034113. Those numbers match the demo app's resource table only for one particular build. As soon as resources are added or reordered, the app's own Resource.String values shift but these stay put. The library then asks for whatever string now sits at the old ID.

The fix is to assign each library field from the matching field in CatalystFacadeDemo.Droid.Resource.String. The library IDs then follow the app's table on every build. I'm not hand-editing new numbers, because that only moves the problem to the next build. This probably relies on the app's Resource.String having all four names, which I need to check. The Attribute class and other sections that follow may hold the same kind of fixed values and need a look too. A test should check that, after UpdateIdValues runs, each library field equals the app's field of the same name.